Building a beam in a test takes about twenty lines of setup: the BeamController, its wave visual, the particle and tile prefabs, and the colourblind overlay. Today that setup exists twice. The boss tests have one copy, the hazard tests have another that differs slightly, and the visual-effect tests reach into the boss tests to borrow theirs. Beam construction should have one shared home that every test class can use. That way the fixtures stop drifting apart and no test class depends on another.

BossTests has an internal static `beam(parent, x, y, direction, colour)`. It creates a "Beam"+direction object under the parent and adds a BeamController with a layer mask covering layers 8–10. It builds a "beamVisual" prefab that has a mesh renderer, a mesh filter and a WaveController (mesh detail 10, amplitude 0.1, frequency 1, speed 10). It then attaches "beamTile", start/middle/end particle prefabs through an `fx` helper, and an "overlay" child with a MeshRenderer. VisualEffectTests calls it as `BossTests.beam`, so one test class depends on another. HazardTests repeats much the same wiring in its own `beam(name, ...)`. That version uses different helpers (`prefab`, `particlePrefab`), capitalised prefab names, and disables the overlay renderer. Those differences show the two copies are already drifting apart.

I'll move the builder into GameTest as a protected static `beam`, with a private `effect` helper that makes a prefab carrying a MeshRenderer and a ParticleSystem. All three classes already derive from GameTest, so VisualEffectTests can call `beam` directly. HazardTests keeps its own named overload, which now only creates the gray block and calls the shared builder at offset 0,0 under the block. Because the beam becomes a child object and no longer sits on the block itself, its position depends on how `Scenes.go` handles local coordinates, and that is worth checking. The overlay renderer will no longer start disabled in the hazard tests. BossTests keeps no copy of its own, and `fx` probably stays for other uses. The existing hazard, boss and visual-effect tests should all still pass. That confirms the beam still fires from the block, hits the same layers, and produces no errors.